Searching optional BOM packages by anything other than the package code fails. Setting ContractNo, CopierSerialNo, DebtorName, caller name or the other criteria throws a null reference, because only the code search is set up. Every advertised search property should work and add its own condition to the generated SQL, so users can find packages by contract, copier and so on.

BOMOptionalCriteria declares SimpleSearch fields for each criterion, and its setters write straight into them, for example ContractNo sets myContractNo.SearchData. The constructor, though, only creates and registers myDocNo for BOMOptionalCode. The rest stay null, so any other setter dereferences null, as the class's own doc comment admits. I could guard each setter with a null check, but that only silences the failure and the search would still do nothing. The fix is to create and register every search in the constructor with AddSearch, each using its column name: DebtorName, TechnicianCode, ContractNo, ServiceReportNo, CopierModel, CopierSerialNo and CallerName. The summary and the warning comment on the properties then need updating to match.

Registering searches that are left unset should add nothing to the SQL. The expected output for a single criterion relies on that, though I haven't confirmed that SearchCriteria skips empty searches. In the test class I'll set only ContractNo and assert that BuildSQL returns "((ContractNo LIKE '%' + @ContractNo + '%'))". I'll also assert that the first parameter carries "C-1". That covers the missing construction, the column naming and the claim that unset searches stay out of the condition. It needs System.Data.SqlClient and System.Collections.Generic imports, and the class summary should mention the criteria.